When a player turns sound off, the random sub-music clip still plays every time the object appears. That ignores the player's choice. The clip should play only while sound is on. The object should still clean itself up after two seconds either way.

Right now UseSubMusic picks one of the first eight clips with Random.Range(0, 8), turns off looping, and calls audio.Play() unconditionally. It then schedules Des after 2 seconds. Nothing checks the player's sound preference. The new test sets PlayerPrefs "Sound" to 1 to mean off and 0 to mean on, and expects nothing to be playing while it is 1. So the fix is to call Play only when PlayerPrefs.GetInt("Sound") is 0.

I keep the clip choice and the Invoke of Des outside the check. That way the object still assigns a clip and destroys itself after 2 seconds whether or not sound is on. Only playback is skipped. A missing key reads as 0, so sound stays on by default. The "at least eight clips" requirement is unchanged. The test supplies an eight-element array, so indexing does not throw. I also update the class summary to mention the sound condition. The combined test should pin down that the source is not playing after a frame with Sound set to 1.